Finding the connectors that join an element to a given end element breaks in two cases. It fails when a connector other than a routing connector is plugged into a connection point. It also fails when a connector's other plug is left unattached. It should instead return every connector that actually leads to the end element.

Today the loop over connectionPoint.Connections casts every connection.Owner to RoutingConnector. Any other connector kind, such as a ConnectorLine or ConnectorCardinalCurve, throws an invalid cast, and those kinds can now be plugged into connection points. The inner loop also reads plug.ConnectedTo.Owner without a check. A connector whose far plug hangs free therefore throws a null reference instead of being skipped. Any IConnector may be plugged in, so I treat the owner as a plain Element. The method only needs PlugPoints and to add the owner to the result, and both work on the base type.

I add a null guard on ConnectedTo before comparing its Owner to endElement. The connector's plug that is the connection itself is still skipped by the plug != connection test. Callers that expect routing connectors in the returned list still need a look. Tests should cover three cases: a non-routing connector between two elements is found, a half-attached connector is ignored without throwing, and a routing connector is still returned.